The report form FrmReportMelbevan declares its Mydata adapters and DataSets without creating them, and S_W is only declared as a 2-D string array. Any code that touches a member before something assigns it throws NullReferenceException. These fields should exist, ready to use, as soon as the form is created.

Today daPP, da and da_Table are typed as Mydata, dsPP, ds, ds_Table and ds_ as DataSet, and S_W as a 2-D String array. None has an initializer, so each starts as Nothing. Any method that calls a member on one before it is assigned fails. The same pattern appears across the payroll forms, such as frmTimeSheet, frmPersonDetail and frmDiskBank, and they are being fixed the same way. So I make it consistent here too: construct each adapter with New Mydata(adoConn) and each DataSet with New DataSet, and give S_W fixed bounds (12, 4).

Edge cases: adoConn is read when the form instance is constructed, so it has to be set up before the form is created. That still needs a check against how the report form is opened. Code that later reassigns these fields just replaces the fresh objects, which is harmless.

S_W's bounds must cover every index the code writes. I still need to check the loops that fill it against the (12, 4) limits.

LoadTableMaster and dr stay uninitialized. A test should open the form and run a report before anything assigns the fields, and confirm there is no NullReferenceException.